The game-driving tests repeat the same setup in several places. EnemyTests and BossTests each install their hall map as a custom adventure with the same block of directory and file-writing code. They also keep identical copies of the script that navigates to the adventure and of the console-command helper. WorldCreatureTests keeps its own copy of the room map and launch code, which already live in WorldActorTests. The hall and room setup should each exist once, and the other tests should share it. Then a change to the adventure layout or the menu path only has to be made in one place.

Right now EnemyTests builds its hall map in a StringBuilder and, in two separate places, creates modio/installed/1 under the data directory. It writes an adventure.def reading "Hall:Tester:0:1", hall.map and a description, then writes the map text to hall.map. BossTests does exactly the same after building a wider hall. Both classes also carry private copies of the ToHall script, which clicks through Custom Adventures, Play Adventure, the level entry and Easy, and of Console, which wraps a command in BackQuote keypresses. WorldCreatureTests has its own ToLevel constant, which clicks Normal, plus a Play method. That method rebuilds the 9×9 walled room and installs it as a "Creatures" adventure with room.map. WorldActorTests already has Room and Play doing the same job.

My plan is to lift the install block in EnemyTests into an internal static Install(data, map) that takes the finished map string. Both EnemyTests callers then go through it. I'll also make ToHall and Console internal so BossTests can point at them instead of keeping copies. For the world creatures, I'll make WorldActorTests.Room and Play internal, and WorldCreatureTests.Play becomes a one-line forward, so its own ToLevel goes away. I'm not moving the helpers into a new shared class. Keeping them where they already sit is the smaller step, even though BossTests then reaches into EnemyTests.

There are edge cases to check. WorldCreatureTests loses its "Creatures" adventure name and room.map filename, and the install it gets instead is whatever WorldActorTests.Play writes. Its room loop and Normal path appear to match the shared ones, but it's worth confirming the rat, crow and dopefish tests don't rely on the title. The existing tests are the check here: they should all still load their levels and pass unchanged.